In SmartRulesListForm, the edit and delete handlers keep the result of gridView1.GetDataSourceRowIndex in a variable called rowHandle. That value is not a grid row handle. It is an index into the _rules list. The misleading name invites someone to pass it to grid APIs or confuse it with viewRowHandle, which is exactly the mistake the mapping exists to prevent. The name should say what the value really is, and behaviour should stay the same.

In both handlers, viewRowHandle holds gridView1.FocusedRowHandle. GetDataSourceRowIndex then maps it to a position in _rules, and that position goes into a variable named rowHandle. A negative result shows "There is nothing to edit." or "There is nothing to delete." and returns. Otherwise the value indexes _rules, either to hand the entity to frm.Rule or to remove it before SaveChanges and HandleSmartRuleOrphans. The comment in the edit path already explains that a handle is a view row and not a list index. The variable name contradicts that comment, because the same word "handle" is used for two different coordinate systems. I'm renaming it to ruleIndex, since apart from the < 0 guard it is used only to index _rules. I'm keeping the mapping call itself rather than looking up the row object some other way, because this is purely a naming cleanup.

Behaviour must not move at all. The < 0 guard, the messages, the indexing and the save order all stay exactly as they are. The rename covers every use inside both methods, and each declaration is local, so nothing outside them depends on it. The other setup forms probably deserve the same treatment for names like bs, bs2, c and d. A test is hardly needed for a rename, but the useful thing to pin down is the edit and delete behaviour with a sorted or filtered grid. It should confirm that the rule that is focused is the one edited or deleted.